The behavior tasks and several jobs and map classes are cluttered with locals that are assigned and never read. Examples are a cached GameEntityManager that nothing touches and flags that capture the results of PickupItem, DropItem or AddItem and then ignore them. These dead assignments raise compiler warnings and mislead readers into thinking the values matter. They should go, and game behavior must stay exactly the same.

In the wheelbarrow behavior tasks, the pickup routine and the part-loading routine each fetch GnomanEmpire.Instance.EntityManager into a local `manager` that nothing uses. The pickup routine also stores PickupItem's result in `flag`, and the comment above it already says that result is ignored and Success is returned regardless. The same holds for `wheelbarrow.AddItem(item)`. It also holds for `character.DropItem(...)`, which runs when ContainedResources.Count reaches 0. Nothing reads any of these values, so the compiler warns and readers are misled.

I'll delete the unused manager locals outright, because the property getter only reads a field. For the ignored results I'll keep the calls as bare statements, since PickupItem, DropItem and AddItem have side effects. I won't start branching on the returned bools. That would change behavior, and the comments describe the current "succeed anyway" semantics. The same cleanup applies across the other jobs, MapCell and the workshop code, and there I'll likewise keep the call and drop only the assignment wherever a call might do work. No new behavior needs a test. Existing wheelbarrow haul and unload flows should still pass, with the barrow picked up, filled and dropped once it is empty.